Several UI test classes each carry their own private helper that shows a program's form, clicks its Open button and asserts that no message box appeared. The copies differ only in the program name. I want that "open the board" step to live in one shared place, so the tests stay consistent and adding a new test class doesn't mean pasting it again.

Right now TimerInterruptTests has a private shared Open that builds a Screen for "App", clicks ui.Form.CmdOpen, asserts the returned message list is empty and returns the screen. OutputTests has the same helper for "Project1". InputTests has an Open(levels) that first calls Screen.SetIn and then repeats those three steps. The only thing that varies is the program name. A shared base class for the tests is one option, but a static factory on Screen itself is simpler: Screen already owns Click and the message-box tracking, and a static function works from any test class. So I'll give Screen a shared function that takes the program name, opens the form and keeps the Assert.Empty check. Then I'll delete both private helpers and point every Using block at it.

InputTests still needs its own wrapper, because SetIn has to run before the form opens. That wrapper just calls the new function. No behaviour should change. Every existing test, including the open-status label check, should keep passing as it does now, and that serves as the regression check. No new test is needed.